The channel-sending routines in Module1 have short, opaque names like brp, bqr, bqv, bqy and brd. Tests and the demo program that call them can't be read without looking up each one. The routines need descriptive names that say what each one sets or sends, so callers read clearly.

Today Module1 exposes setters and senders under names like brp, brq, bqr, bqs, bqt and bqy, plus low-level writers cnw and cob. Going by the bodies, bqr sends the base at +12 plus an offset over the channel chosen by the mode at +0. bqt adds 100 to that base, sends, then restores it. cnw writes to the parallel port and cob writes to the serial handle. The behaviour is fine. The names hide it, so a test like the software-tagging one that sets a code and sends a target row, a non-target row, a clear and a marker reads as noise. I rename each routine by its role: SetTargetRowCode, SendTargetRow, SendNonTargetRow, SendClear, SendMarker104, ParallelWrite, SerialWrite, and so on. Doc comments that mention the old names need rewording too.

This is a pure rename. Bodies, offsets and mode branches stay the same. I also leave the raw pointer arithmetic alone, because restructuring OVComm would go beyond a rename. Every call site has to follow: internal calls such as the shifted senders calling the plain senders, the channel tests, the tagging test, and Program. Other callers probably exist and still need a search. The existing tests already pin down the behaviour, including codes like 113 after a shift and the base returning to 10. They should pass unchanged except for the names they call.